When several requests run at once, the MD5 digests computed over request payloads can come out wrong. Two methods share the static s_publicHash object without holding the lock that GenerateCredsString takes, so concurrent callers can interleave their appends and resets. One payload's bytes can then end up in another's digest. I want each digest to cover exactly its own payload, however many threads call at once. Separately, the login call should release its HTTP response once it is done with it.

Two methods append a UTF-8 encoding of strData to the static s_publicHash, then call GetValueAndReset. The first of them carries a comment admitting it skips the lock that GenerateCredsString takes and that the two calls "must still run back to back". Nothing enforces that. Between one thread's Append and its GetValueAndReset, another thread can append or reset, so the hex string built from bearray may be wrong for both callers.

The fix is to wrap each Append and GetValueAndReset pair in lock (s_publicHash), declaring bearray before the block. Locking on s_publicHash itself only helps if GenerateCredsString locks on the same object, and I still need to confirm that. A separate lock object would not exclude GenerateCredsString. Giving each call its own hash instance would work too, but it drifts from how the rest of the class shares the hash. The null check comes before the lock, so lock never gets a null. The hex loop stays outside the lock because it only touches the local array. I'll rewrite the first comment to describe the new behaviour.

In the login path, the HttpResponseMessage from PostAsync is never disposed. Declaring it with a using statement releases it on every path out of the try, including the throw from EnsureSuccessStatusCode. As a test, I'd hash many distinct payloads in parallel and check each result against an independently computed MD5 of that payload.